The hang watchdog is meant to report a frozen window once. Its timer callback can overlap itself, though. Two ticks can both see HasSend as false and both find the process not responding, so the capture and upload get queued twice. The hang should be reported exactly once, even when ticks overlap.

Right now the SendMessageTimer callback reads HasSend, calls Process.Refresh(), checks Process.Responding, then sets HasSend and queues CaptureThread through Task.Run. If the timer raises ticks on pool threads, which is probably the case here, a slow Refresh or Responding check lets a second tick start before the first one has set the flag. The check and the set are not atomic, so two captures can go out. I'll add a private lock object. Each tick calls Monitor.TryEnter on it without blocking, and a tick that can't get the lock just returns. Waiting would be wrong because it would let ticks pile up behind a slow Responding probe. Inside the lock I re-check HasSend, then refresh and test as before. Monitor.Exit goes in a finally block.

The existing outer catch still swallows exceptions. The early stop-and-return path before this block stays as it is. A test should fire overlapping ticks against a non-responding process and assert that CaptureThread runs only once.